When a chart panel has no data yet, tapping its log or add link does nothing visible. This happens both for panels with tabs (for example the weight chart's "Log an entry") and for single panels (for example Allergies' "Add"). The user should instead land on the panel's no-data page, which shows its description and a button. Tapping that button should then open the right entry or add form, so a first weight reading can be saved or a first allergy added. Right now an empty panel is a dead end.

Today, in both dashboard panel view models, the web navigation handler checks for the "no records" case, fills a no-data item with its data and, for appointments, sets a PageType, then sets param.Cancel = true and stops there. Cancelling blocks the web page, but nothing is opened in its place, so the tap goes nowhere. The fix is to navigate to NoDataViewModel with that prepared item, since it already carries what the no-data page needs.

The panel is shown as a modal. If I pushed the no-data page on top of the modal, or opened it inside the modal's stack, the screens its button opens (the tracker entry form, AddAllergyView) would probably end up in a different stack from the one the rest of the app uses. So I call NavigationService.RemoveModalAsync first and then NavigateToAsync<NoDataViewModel>, which puts the no-data page in the app's normal pages where the follow-on screens also open. Both handlers need the same two calls plus a using for the Utility view models namespace. I'll add a short comment saying why the modal is dismissed.

The tests should cover both panel shapes. For the tabbed weight chart: open it empty, tap "Log an entry", wait for the no-data view, and check its description string. Then tap ButtonUpdateWeightTracker, type 70.5 into the "Reading kg" field and save. Finally assert that exactly one reading is stored with value "70.5". For the single Allergies panel: tap "Add", check the allergies description on the no-data view, tap ButtonAddAllergy, and confirm AddAllergyView shows the "Allergy name" field.